This controller still imports namespaces it no longer needs: Globalization, telemetry, business, identity, performance-test, and Web API. That ties the web server's build to code it should not depend on. It should compile using only the MVC, model, data and security namespaces it actually uses.

The controller currently pulls in Brabenia.TimeCard.Globalization, MJuniorPublic.Telemetry, WebServer.Business, WebServer.Identity and WebServer.PerformanceTest, plus System.Web.Http next to System.Web.Mvc. Timing now probably comes from a filter attribute, and rights checks from the Security namespace, so those imports are probably dead. Having both System.Web.Http and System.Web.Mvc open is risky because they declare same-named types, such as AuthorizeAttribute and the HttpGet-style attributes. Those names can become ambiguous, or bind to the Web API version, which MVC ignores.

I could alias or fully qualify the clashing names instead. But if nothing in the file uses the Web API or the other namespaces, dropping the imports is simpler and removes the ambiguity outright. I keep EntityFramework, Home, Data.Models, Models, Security, the System collections and Linq imports, and System.Web.Mvc. The other controllers need the same trimming. The check is that the project builds, and that every attribute on the actions resolves to the MVC type.